When the app starts, no main window appears, and the timing devices are not connected until someone asks for it. Closing a second instance can also fail, because that instance never loaded settings. Startup should show the window with connected devices, and exit should always be clean.

At present OnStartup awaits the settings load, creates LanraNiaClient and TimingClient, and then calls base.OnStartup, which a second instance never reaches. Nothing opens a window, and nothing connects the timing devices. OnExit calls Settings.Serialize() unconditionally, so in a second instance, where Settings was never loaded, it probably throws a null reference on exit. I add an App_Startup handler that shows a new MainWindow. It has to be wired to Startup in the App markup, which still needs a check. Because it runs inside base.OnStartup, the window's constructor can safely read TimingClient and LanraNiaClient. I call TimingClient.ReconnectDevices() right after creating the client instead of from the window, so the connection doesn't depend on the UI. The window still offers a Reconnect button.

In OnExit I switch to Settings?.Serialize(). I also drop the unused Communication.Entities, Interfaces and Syncfusion.Licensing usings. A test should pin down that a second instance exits without serializing and without throwing. Another should check that the window opens only after the clients exist.